When Verificar cleans up a situation file with repeated entries, for example company 0002 holding Licença médica (4) and Doença (6) twice each, the entries it saves again can be given ids that the file held only moments before. An id that belonged to one situation can then come back on a different one, so records that still point at that id read the wrong situation. New ids should always be ones the file has never held, so that an old reference can never resolve to another situation.

Today `ProximoId` in the XML cache file scans the elements currently in the document, takes the largest key and returns one above it. That is only correct while nothing has been deleted. Verificar deletes the repeated situations and then saves them again as new records. Once those entries are gone, the scan sees a lower maximum, so the new ids can land on numbers that were just freed, probably including 4 or 6. One situation's old number then ends up on another record, and a leave that still refers to the old id reads the wrong situation.

I'll keep a `maiorId` field on the cache file that only ever grows. It is raised whenever the document is read from disk, in the branch that replaces `documento` and clears `montados`, and again before each new id is handed out. `ProximoId` then returns one above it. A deleted id therefore stays retired for as long as this instance lives. I don't want to make Verificar itself avoid reusing ids, because any caller that deletes and then inserts through the cache has the same problem. Fixing it where ids are allocated covers all of them.

The field is never lowered, even when the file is reread after an outside edit that lowered the ids. That only leaves gaps in the numbering, which is harmless. The test duplicates the elements with id 4 or above in 0002's situacao.xml and marks 0002 in the tree. It then runs Verificar and requires exactly 1 Trabalho, 3 Falta, 7 Licença médica and 8 Doença, so the new ids sit above 6, the largest id the file ever held.